The password recovery setting in user database policies has confusing mode names: ADMIN_SUPPLIED_CODE for "on" and OFF for "off". The XML user module and its rights check should use plain enabled/disabled values, and behave exactly as before.

When policies are stored for the common org unit and module.UserDatabasePolicies is not null, the XML module checks whether the current PasswordRecoveryMode is ADMIN_SUPPLIED_CODE. It remembers that in recoveryModeChanged, a name that is unclear since it really means "recovery is on". After the new policies are stored, it writes that mode back. The exec command's rights check skips the check only when the old mode is OFF and the new one is not OFF. Once the enum offers just Enabled and Disabled, both places must use the new names. Their logic stays the same: Enabled replaces ADMIN_SUPPLIED_CODE, and Disabled replaces OFF. I am only renaming and not reworking the flag, to keep the change small.

The other uses of PasswordRecoveryType still need a look. So does the way saved XML databases serialize the enum. If it is stored by name, existing files with the old values would probably need mapping when loaded. Tests should pin down three things. Storing common-org-unit policies on a module whose recovery is Enabled keeps it Enabled. Turning recovery on from Disabled skips the rights check. Turning it off still needs rights. The new XML-module test fixture running on a temp database is a good place for these tests.